The "view spares" command in the add-standing-work-order screen is enabled as soon as a work order is selected, even before that work order's details have loaded. Invoking it then can fail on missing details. The command should only be usable, and only navigate, once the details are available.

Right now CanViewSpares returns true whenever _selectedWorkOrder is non-null, and its own comment admits that WorkOrderDetails may still be null at that point. ViewSpares then dereferences WorkOrderDetails.Entity unconditionally and passes it to NavigateWorkOrderSpareDetails. So a quick click after selecting a work order probably hits a null reference, or navigates with a null entity, if the details load asynchronously.

I'll make CanViewSpares also require that WorkOrderDetails and its Entity are non-null. I'll also guard ViewSpares itself, because a command can still be executed directly or before its enabled state is re-queried. Tightening the predicate only helps if CanExecuteChanged is raised when WorkOrderDetails arrives. I still need to check whether the setter or the loading code raises it, and add that if not. A test should show the command is disabled with a selection but no details, enabled once details with an entity load, and that executing it with null details does not navigate or throw.